When a voucher is printed from the document form, the document-number fields at the top of the report come out empty or wrong. This happens on the ordinary print path and on both "Balance4ColumnsDocumentPrint2" print paths. The row number and the fixed number are passed under parameter names that the report layouts probably no longer read. Users need the printed document to show its number reliably. That number is the navigator row index when row-based document printing is enabled, and the fixed number otherwise. The fixed number should always be printed alongside it.

This form builds its print calls to FrmReportCenter.LoadDataAndShow in three places. One is the general print using printAddress. The other two are the branches that print "Balance4ColumnsDocumentPrint2" from mains_lst_liGroup and mains_lst_liGroup1. Each call passes four ReportParameters. The first is keyed FilterName.Navigator and holds navigator.Index.ToString() when UserSettings.RowDocPrint is on, or fixNumberHandler1.FixNumber otherwise. The second is keyed FilterName.FixNumber and always holds fixNumberHandler1.FixNumber. The last two are Date and Description.

The values are right; the keys are the problem. The report designs probably expect these as document-specific row-index fields, which I'll key FilterName.DocRowIndex and FilterName.DocFixRowIndex. Under the generic Navigator and FixNumber keys, the parameters never bind to the fields the layout displays. So I'm keeping the RowDocPrint conditional exactly as it is and only changing the two keys, in all three calls. I'm not renaming the report fields back to the generic names. Other reports may use Navigator and FixNumber for other purposes, and document printing deserves its own names. I need to check that both new keys exist in the FilterName enum. I also need to check how ReportParameters maps them to the parameter names inside the report files. If either is missing, it has to be added alongside this change, or the form won't compile.

The three call sites are copies of the same block, which is how they drifted together. I could pull the parameter list into a helper. For now I'm keeping the edit tight so that the three call sites stay identical and easy to compare. Date and Description stay unchanged. Separately, the document-validation error messages that are moving from Title to Text show the same effort to get forms to present correct captions. That work does not affect this print path.

A test or manual check should print through each of the three paths with RowDocPrint off and confirm that the number field shows the fixed number. It should then repeat with RowDocPrint on and confirm that the row field shows the navigator index while the fixed-number field still shows FixNumber. An edge case is a new, unsaved document where FixNumber may be empty. The printed number field should come out blank rather than cause the report to fail.